Some edit dialogs in the standard view may not store what the operator sees when OK is pressed. An access credential added without dates should stay unlimited in time, not pick up some default activation or expiry time. Opening an access rights record that includes authorizations for all access points and all function parameters, then pressing OK, should leave those flags set. We want automated dialog tests that hold both behaviours in place.

This test class already drives real WinForms dialogs through ScreensHost against a test database. The factor-type test, for example, creates services, runs the dialog, clicks btnOK, then reads back through the proxy services. Two dialogs still need coverage. The first is AccessCredentialAddViewPresenter. If the operator types only a name, the date editors may still write a value such as today's date or a minimum date into ActivationTime or ExpiryTime. That would quietly limit the card. The second is AccessRightsEditViewPresenter. It may rebuild the rights entity from the controls on OK, and the IncludeAuthorizationForAllAccessPoints and IncludeAuthorizationForAllFunctionParameters flags could be lost if no control maps them back. The other change in this group adds similar round-trip tests for the person dialog's FobsLimit and the map editor's element angle, so this is one pass over "what OK stores".

I'll write two facts that follow the existing style. The first fills only txtName inside the AccessCredentialAddView, clicks OK, finds the credential by its name "Open card" and asserts that both dates are null. The second saves an AccessRights record with IncludeAllAuthorizations and both "all" flags set to true. It opens the edit dialog with that ID, presses OK without touching anything, reloads the record by ID and asserts that both flags are still true. Each test also asserts that RunDialog returns true, so a dialog that fails to close doesn't pass silently. If either assertion fails, the presenter's save path probably needs a look, not the test.